The server does not survive broken connections. If a client connects and goes silent, or closes its side partway through a request, the handler either spins forever or fails without reporting anything. No result ever comes back to the code subscribed to the server's receive event. A closed peer makes the read loops spin and keep filling their buffer instead of stopping. I want every incoming connection to end cleanly: a dropped or timed-out conversation should be logged and reported as the usual error code. It should not hang a thread or break the listener, so later clients are still served.

Every read loop in the server has the same shape: call `ReadByte` until it returns 0, the protocol's terminator, and append each byte to a `StringBuilder`. `ReadByte` returns -1 at end of stream. That value is not 0, so when a peer closes early the loop never ends. It keeps casting -1 to a char and growing the buffer. This happens in `ProcessIncomingData` and in each step of the register and mail conversations. `ProcessIncomingData` also has no try/catch around its work. An I/O failure, such as the one a receive timeout probably raises on a silent socket, escapes the handler. `ServerRec` is then never raised, so whatever listens for the outcome waits for nothing.

The fix has two parts. Inside every terminator loop, I treat -1 as a hard failure and throw `EndOfStreamException`; that needs `System.IO`. I also wrap the whole body of `ProcessIncomingData` in a try/catch. The catch logs through `Log.wlog` with the method name and sets `msg` to the numeric error code, `((int)TEOGlobal.tmcomms.error).ToString()`. `ServerRec` is raised after that block, so the event fires for broken connections too and carries the error code instead of an empty string.

Throwing is better than breaking out of the loop. A break would hand a truncated buffer to the `switch` or the comparisons that follow, such as against `nextmail203` or `gotmail121`. Those would misread it or fall through to returning the partial text as if it were a reply. One exception reaches the single catch at the top no matter how deep in `proceedMail` or `proceedRegister` the peer vanished. Some inner steps already have their own try blocks, so I still need to check that none of them swallows the exception and turns it into a normal-looking result.

There are two smaller gaps of the same kind. `SaveMail` catches every exception and returns false without a trace, which makes a failed save impossible to diagnose; I log it before returning. The bare catch near the end of the accept path does nothing. If that code throws, `tcpClientConnected` is probably never set, and the listener loop would wait on it forever and stop accepting clients. Setting the event in that catch keeps the listener alive.

The client side has the same read-loop defect and needs the same -1 guard. It also has to close its `TcpClient` when the server is unreachable. It should only raise `ClientRec` when there is something to report. It should return numeric codes such as 998 rather than enum names, which a test currently expects as "unknown998". The test fixture has to expose its `Server` instance so a test can subscribe to `ServerRec`. `Run` should also check that `ClientRec` fires exactly once.

The tests should pin down two server cases while the receive timeout is shortened. In the first, a client connects and sends nothing; `ServerRec` must report "999" within a bounded wait. In the second, a client sends "0" and its terminator, reads the first byte of the reply, then shuts down its send side; again "999" must arrive. After both, a normal registration must still succeed, which proves the listener survived. On the client side, a fake server that closes after reading should make `Receive` return "999". Registering against a local database that cannot be saved should also yield "999".